The shared session holder in namespace 쯒 has an unreadable name, 쯣. Every caller reaches the update-check result, the current version and the regulation texts through it, which makes that code hard to read. It should get a descriptive name that says what it holds, with behaviour left the same.

In this file, two places reach into the session holder 쯣. The regulation confirmation dialog calls 쯬().GetText(Regulation) to get its text. The message comment edit calls 쮫() after it sets the new comment. Other code uses the same class for b_, zb(), 쯦() and 쯬(): the update manager, the version page and the driver detail page. Its bare name gives a reader no hint that it holds session-wide state. I'm renaming the type to ShellSession and leaving its members alone. Renaming the members too would widen the change and risk touching behaviour. This is a pure rename.

Every reference has to move together, including doc comments in UpdateManager that mention 쯣.b_ and 쯣.zb(). Any file I miss fails to compile. The image holder 쯟 is getting a similar rename to ShellImages in DriverDetailPage. A full build is the real test. Beyond that, the confirmation text, the comment save and the table invalidation should behave exactly as before.